Several meter tests each hand-build a transceiver reply for a queued packet. Each one fetches the packet, appends the checksum and a carriage return, sets the receive bytes, checks the packet and passes it to ControlDevice. This duplicated setup makes the tests noisy and easy to get subtly wrong. Tests should be able to answer the next queued packet with a plain reply body in a single step.

Today the address-change test and ControlDeviceTests.Reply both repeat the same sequence. They fetch from SendQueuePacks with a 100.0 timeout, append p.GenerateCS(reply) and "\r", call SetReceiveBytes with Packet.encoding, call Cheak, and assert that Control.FindAndComputing accepts the packet. The fixture already owns Control, and SendQueuePacks is a static from NetKernel that it can reach, so I'll add the answering step there, next to Run. The method takes the reply without its checksum and returns the packet. Returning the packet matters: the address test still needs to assert on TransferString, and it can do that on the returned value.

The helper keeps the Fetch assertion, so an empty queue still fails loudly, and it keeps the FindAndComputing assertion, so an unaccepted reply fails there too. Callers then shrink to one line. Reply in ControlDeviceTests no longer has to return a Packet and can become void. The existing version and clock tests, plus the address test, are the coverage I need: they should pass unchanged through the new path.